When an archive document is locked (deleted in the archive), its full-text index entry disappears completely. When the document is later unlocked, only the metadata values handed back in are written again, so the folder, archive and extracted text are lost and the document can no longer be found by its content. Locking should make documents unsearchable, and unlocking should make them fully searchable again, with all the fields they had before, including the body text. This must also hold when several documents are locked and unlocked at once.

Right now `delete` just calls `Writer.DeleteDocuments` for the term, and the stored fields are gone. `update` opens a near-real-time reader on the writer. It looks for one hit under the key term and copies that document's stored fields into a dictionary. Then it overlays the new values, sets the key field and calls `UpdateDocument`. After a delete, that lookup finds nothing. The rebuilt document then holds only the metadata passed in. Fields like folder, archive and the extracted text never come back. So an unlocked document is missing everything the caller does not resend.

My plan is to keep a locked document in the index, but in a form the normal search cannot reach. In `delete` I first collect the stored fields of every document matching the term. Then I delete the documents as before. For each one I add a replacement document. It carries a non-stored `StringField` named with a fixed prefix plus the original field name, holding the value, and it holds all the old fields only as `StoredField`. Stored-only fields are not indexed, so neither quick search nor full-text search can hit them. The prefixed term is still enough to find the document again. I define the prefix as a private constant, `GESPERRT`.

In `update`, I look up the live key term first. If nothing is there, I look up the prefixed term. The fields found come back into the dictionary, the new values overlay them, and then I delete anything under the prefixed key term and call `UpdateDocument`. `CreateDocument` builds the document from `infos` again, so the restored fields get their normal indexing. That probably only works for names that `infos` describes, which is worth a look. I considered a separate store for locked documents, or a flag field plus a filter on every query. Both would touch many search paths. Parking the data in the same index keeps the work in these two methods.

The shared lookup becomes a private function, `GespeicherteFelder`, that returns all matches, not just the first. A delete by a non-unique field may hit several documents, and each needs its own parked copy. It searches once with one result to learn `TotalHits`, and searches again with that count if there is more than one. It opens the reader on the writer, so documents added but not yet committed are found too, and with `applyAllDeletes` true, so deleted ones are not. That matters when delete and update follow each other without a commit.

Some edge cases. If update is called for a key that was never locked, the second lookup is empty and a new document is built as before. Delete is keyed by `sField`, but update searches `GESPERRT & sKeyField`. Unlocking only works when the lock used the same key field, probably the archive item ID, and callers should be checked for that. Deleting an already locked document finds no live hits and adds nothing, so the parked copy survives. `GetStringValue` gives null for non-string fields, and I should confirm all stored fields here are strings.

Callers need a path that unlocks several items in the archive and in Lucene together. A recordset move must also save pending edits the way ADO does, because locking several rows relies on that. The test should archive two documents with distinct body words and lock both. It should show that the flag is set and that search finds nothing. Then it should unlock both, check the flag is cleared, and show that a metadata search finds both while a full-text search for one body word finds exactly that document.